The register-value decoding switch reads raw bytes through a set of opaque decoder helpers whose behaviour is hard to follow and verify. The goal is to decode each register type plainly as the matching standard integer or float width, so the code is readable and maintainable.

Right now, for each element type code the switch hands the buffer and an offset of Index - 1 to a different decoder object (ByteDecoderA through D and FloatDecoder), each called with its own Method. The results match the case groups. Cases 16, 19 and 20 are unsigned 32-bit, 17 is signed 32-bit, and 18 is a real, which is cast to float. These three advance Index by 2. Cases 21, 23 and 24 are unsigned 16-bit and 22 is signed 16-bit, and they leave Index alone. The indirection hides what width and signedness each case uses, so I am replacing each call with the matching BitConverter read: ToUInt32, ToInt32, ToSingle, ToUInt16 and ToInt16.

I keep the Index - 1 offset and the Index += 2 steps exactly as they are, so the buffer walk does not change. BitConverter uses host byte order. I should confirm the old decoders read the same order. If they did not, the values would come out swapped, and no exception would flag it.

A test should feed known byte patterns through each case. It should check the signed cases with negative values, case 18 with a float, and that Index ends up at the same place as before.